In the shop window's selection code, the local variables for the selected item's effect component and its transform have unclear names (sssa, sab). This makes the pop-and-spin feedback hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

When the progress reaches 1 and the loop hits the selected index, wndShop fetches the EffectProc from the item's children. If nothing is already running, it queues two FxScale effects: up to 1.2 times the current local x scale over 0.12, then back down over 0.21. For indices below 12 it also queues a full FxRotateY spin. The comment already explains why the HasEffects guard exists: repeated clicks would otherwise stack scales and drift the size. The problem is the names. sssa and sab say nothing, so a reader has to trace types to see that one is the effect runner and the other is the skin transform being scaled.

I'll rename them to effects and skin. Both are locals in this one block, so no other code has to change. I'm keeping the nested if structure, the guard, and every number exactly as they are. This is purely a readability change. Because behaviour does not change, no new test is needed. A quick check that the shop still compiles and that the pop and spin still play once per click is enough.